The test suite covers opening documents and copying measurements between them. It does not cover certifications. Adding, duplicating and deleting certifications, managing their authors, other agents, site images and icon, certifying partial or cumulative quantities on measured lines, and exporting a certification to BC3 are all driven through the view model commands with no regression coverage. We need one end-to-end test that exercises these commands on the sample work. It should confirm the resulting codes, people, images, quantities and amounts, and the exported BC3 file name and decomposition record. Refactors in this area currently go unchecked.

The test class already has a pattern to follow. It builds a `VistaModeloBase`, opens the sample `obra` through `DetrásDeLaAutorización.AbrirDocumento` and asserts on the resulting `Documento`. The certification features live behind commands on the view model: `AñadirCertificación`, `DuplicarÚltimaCertificación`, `EliminarÚltimaCertificación`, the author and agent commands, the image commands, and `CertificarCuantíaParcial` and `CertificarCuantíaAOrigen`. They also need a `Certificación` type from the `Certificaciones` namespace. That namespace is not imported yet, so I need the extra using.

First, the collection. Adding twice and duplicating should give codes "1", "2", "3". Deleting the last one seems to complete asynchronously, so I'll wait on the count with `SpinWait.SpinUntil` and a ten-second limit rather than assert straight away. I'll do the same after each later deletion. After that, the active certification should be the second one.

For people, only the last certification is open. I'll add two authors and one agent, remove the second author, then add a new certification and copy the remaining author and agent into it. That checks the copy and also pins down that `AñadirPersona` on the now-closed `segunda` returns false. Vaciar on the new one should leave both lists empty. For images I'll add two paths, remove one by path, empty the list and set the icon. The checks compare `OriginalString`, so the Uri keeps the exact path. Then I delete that third certification, which leaves two.

The quantity part needs care with the numbers. The sample's C01 has a U01 line with two manual measurements. I expect them to be the two footings of 20 each, priced at 25.50, which I still need to confirm in the fixture. With the first certification active and both lines selected, a partial of 5 gives 5 each at origin, 10 total and 255 in amount. That amount should also show on the certification. In the second certification I'll certify 12 at origin on A and a partial of 3 on B. A's partial then becomes 7 and B's origin becomes 8. The line totals are 20 at origin and 10 partial, with amounts 510 and 255, mirrored on the certification. Then I'll delete B's value in the second certification. B should inherit 5 from the first, so the line reports 17 at origin for `segunda`. This is the edge case most likely to regress.

For the BC3 export I pass a path. The exported name appears to be built from the document name, the configured `SeparadorDeNombreDeFichero`, the certification code and the rest of the file name. With the temporary document name reading empty, I expect the separator followed by "2Certificación.bc3". If the file is missing, the assertion message should list the folder contents to make the failure diagnosable. I'll read the file as Latin1, split on both line endings, and compare the C01 decomposition record exactly. U01 should carry 17 as its cumulative quantity, and U02 with no certification should carry 0, both formatted with nine decimals.

No production code changes here. Only the test file gets the new test and the import. The test pins down code sequencing, closure of earlier certifications, partial versus cumulative arithmetic, inheritance from a previous certification, and the export format.